The reward display coroutine in RewardView keeps a second local variable that only copies the instantiated reward icon, and it later destroys the icon through that copy. This is redundant and makes the code harder to read. The icon should be handled through one clearly named reference, with no change in behaviour.

Right now the method instantiates reward.Prefab into rewardIcon, then immediately copies it into currentRewardIcon. From then on, everything is set up through rewardIcon: the RectTransform, the parenting and the TweenAnimationAnchorTranslation. Only the final Destroy after the 0.25-second wait uses currentRewardIcon. The name suggests a separate "current" reference that might change, which could confuse a reader. From what I can see it is never reassigned, so it always refers to the same object. I'll check the method body I'm not looking at to confirm neither local is reassigned.

If that holds, I drop currentRewardIcon and pass rewardIcon to Destroy. Because both names point to the same GameObject, the coroutine still destroys exactly the icon it created, at the same moment. The same cleanup applies to the temporary UnityEvent locals in DebugToggle and EditKeyPanel, where AddListener can be called directly on onValueChanged and onEndEdit. A useful test starts the coroutine and checks that the spawned icon is gone after the wait.